Summarising an LCV3 data logger CSV drops a reading. The data row that is read just as the logger section is entered never reaches the summary. A channel reported only on that row goes missing from the summary sheet. Every data row should be counted.

In the "LCV3データロガー" case, the outer loop reads a line into `values`, and on the first pass it enters a branch whose inner `while (!sr.EndOfStream)` loop starts with `sr.ReadLine()`. That read overwrites `values` before the row that led into the branch is processed, so that row is lost. If that row were also the last line in the file, the inner loop would not run at all. Inside the inner loop, a row counts only if `values[0]` parses as a `DateTime`, and every other row is already ignored. So it is harmless to hand the already-read row to the same body.

I could process that row once before the loop, but that would duplicate the whole row-handling body. Instead I turn the inner loop into a `for` with a `firstRow` flag. It skips the read on the first pass and runs at least once even at end of stream. I also update the nearby comment.

A test should drop a logger file in which a channel (BS 5) is probably present only in that first row. It should then assert that the channel's cells appear and that the merged header widens to F3:H3.